The noise-filter threshold calculation stores its configured ratio in a local variable called `val1`, which tells a reader nothing about what the value means. Give it a descriptive name so the slot-length scaling is easy to follow. Behaviour must stay exactly the same.

Right now the setup code divides TraceProcessingClockTimeNoiseFilterThreshold by TraceProcessionClockTimeEventCIV, both from SpeedTraceConfiguration and both cast to double. It keeps the quotient in `val1`, then multiplies timeFrameTicks by it and truncates to long to get NoiseFilterThreshold. The comment above already explains that this quotient is a ratio, 1/100 in its example. The name `val1` hides that, so anyone reading the multiplication has to go back to the division to work out what it is.

I'll rename the local to `noiseRatio`. I could fold the division inline into the assignment, but a named ratio reads better next to the comment and keeps the line short. The arithmetic, the casts and the truncation stay identical, so NoiseFilterThreshold gets the same value. The variable is local, so nothing else refers to it and nothing else needs changing. No new test is needed beyond any existing checks on the threshold value.